The message delete limit that an institute sets is only honoured if it already sits in the device's local preferences. Nothing brings it down from the institute's server, so a limit the institute sets, changes or lifts later never reaches the app. "Delete all" should respect whatever limit the institute currently has. It should warn about and keep posts newer than that date, and once the institute lifts the limit, a refresh should let "Delete all" remove everything. Without this, institutes cannot control retention from their side.

Today the app reads the limit through Global's getter, which turns the stored "MsgDeleteDt" preference ticks into a UTC DateTime and defaults to 0. The delete-all dialog uses that value to add its "NOTE: Because of the limit set by institute…" text and to spare newer posts. The current test only works because it writes the preference directly. InstMsgSyncService sends pending posts and fetches new ones but never asks the server about the limit, so the preference is never written in real use. That is the gap.

The sync service is already the place that talks to the institute, so I'll fetch the limit there. Right after FetchNewPostsAsync, I'll GET "/msgdeletedt?inst=" plus the institute code as a nullable DateTime and store it through a new Global.SetMsgDeleteDt. A null response means no limit, and I'll store DateTime.MinValue for it. Its ticks are 0, which is the same value the getter already treats as the default, so the dialog and the delete path need no change for the lifted case. I'll convert to universal time before storing, because the getter tags the ticks as UTC. The server side needs a matching endpoint. In the test fixture it seems to be a per-institute file under ServerData/msgdeletedt, and that endpoint still needs checking.

The test should drive the whole loop. It sets the limit on the server and runs "menu message_refresh", then waits for IsMsgSyncCallInProgress to clear. Delete all should then show the NOTE with the limit date and keep the new post. Next it lifts the limit on the server and refreshes again. This time the dialog should show no NOTE, deleting should report two deletes in total, and no posts should be left.